The screen code in the settings area has small readability problems that make it harder to maintain. Some local variables exist only to be passed once to the next call, and some casts add nothing. Elsewhere in these screens, some locals have misleading names, such as a brightness menu item called "aim" or an aspect-ratio entry called "smoothingEntry". I want these cleaned up so each line says what it does and names match their purpose. The refresh-rate adjustments, the FPS readout position and the on-screen status colour must behave exactly as they do today.

In the refresh-rate screen, the increase, decrease and reset handlers all follow the same pattern. Each one changes GameOptions.Instance.TargetRefreshRate, saves, and then calls StateManagementGame.SetRefreshRateToTarget. Before that call, each handler copies ScreenManager.Game into a local named game that is used only once. Update does something similar: it builds a Vector2 into pos only to assign it to _fpsComponent.Position. Draw wraps Math.Abs of TargetRefreshRate minus _fpsComponent.FpsValue in a (float) cast before assigning it to a float. None of these temporaries or casts adds meaning, so I will inline them. The calls, their arguments and their order stay the same.

The one step that needs care is dropping the cast. Without it, the result of Math.Abs must still convert implicitly to float. That holds if both operands are float or int, and fails if either is double. I will check the declared types of TargetRefreshRate and FpsValue before removing the cast. If the compiler accepts the assignment, the value and the later comparison against deltaFps behave the same. I am keeping the inlined expressions inside the existing guard condition of the decrease handler, so the bounds check on the decrease path is untouched.

I am doing the same tidy-up in the sibling screens at the same time. In the options menu, I rename aimMenuItem, referenceMenuItem and resEntry to brightnessMenuItem, refreshRateMenuItem and fullScreenEntry, and I rename SetAspectText's smoothingEntry parameter to aspectEntry. In another screen, the cast to Game1 before calling Exit is unnecessary because Exit is available on the base Game type. In the effects screen, the confirmation box variable da becomes dialog. None of this should change behaviour, so no new test is needed. A build plus a manual pass through the refresh-rate buttons, the FPS readout and the status colouring is enough.